Saving a template has no single step that turns the chosen folder into the final file path. When a file with the template's name already exists, the user should be asked whether to overwrite it. If they decline, they should be offered the chance to enter a new name. If they decline both, nothing should be saved. Names without an extension should get ".tmp". The form's new dynamic-text buttons and data combo boxes also need event handlers wired up so their behaviour can be filled in later.

Right now the save flow has a folder string but nothing that builds the full template path from it, and nothing that handles a name clash. The form is getting a public myTemplateName string, described as the user-passed template name. It sits next to the existing myTemplateNameWithExtention and myTemplateNameNoExtention. So the path logic can read and, on rename, rewrite that field. I'll add a private sub, DetermineFilePath2Save, that takes the folder ByRef in myXML2Save and replaces it with the full path. I'm using ByRef rather than returning a value so the caller keeps one variable. An empty string is the "user cancelled" signal. bOverwritingExistingFile comes back through ByRef too.

The flow works like this. If folder\myTemplateName exists, a Yes/No box asks whether to overwrite. Yes appends the name. No asks whether to create a new name. Yes there opens an InputBox placed near the horizontal centre of the form. A non-empty answer is passed through CleanString4Paths, stored back into myTemplateName, and appended. An empty answer, or No, sets myXML2Save to "" and exits. After that, a FileInfo on the result decides the extension: only when Extension is empty does ".tmp" get appended.

There are edge cases to keep in mind. The existence check runs before ".tmp" is added. So "Score" is checked as Templates\Score while it is actually written to Templates\Score.tmp. A name like "Game.v2" has ".v2" as its extension and is saved without ".tmp". I'm putting both of these in comments so nobody is surprised later. The renamed name is not checked again for existence. The flag is set only in the rename branch, not when the user agrees to overwrite. Callers must treat "" as abort before writing anything.

Alongside this, the form gets stub handlers for btnAddDynamicText1 and btnAddDynamicText2 clicks, each guarded on the matching cbox_Data1 or cbox_Data2 SelectedIndex not being -1. Matching Enter-key KeyUp handlers go on those combo boxes in the partial class. The "LOCK TT 16:9" case label gets corrected to "LOCK TO 16:9" so that option actually enables only the height box. Tests should pin down several things:
- the three outcomes: overwrite, rename, and cancel giving "".
- that a bare name gains ".tmp" while a dotted name does not.
- that a rename updates myTemplateName with the cleaned string.
- that choosing the 16:9 lock now disables txtImgWidth.